When I first click the header of the column that is already the initial sort column, the list sorts it using the wrong comparison kind, for example as text instead of as numbers or dates. Every header click should sort by that column's own value kind. Separately, the column-sizing code leaks a graphics object each time it runs.

In the header click handler, clicking the column that is already `sorter.SortColumn` only flips the order. Clicking a different column sets `SortColumn`, sets `Order` to ascending and, only in that branch, copies `col.ValueKind` into `sorter.ValueKind`. The initial sort column is probably assigned without setting `ValueKind`, so the first click on it keeps whatever kind the sorter started with and compares values wrongly. I could set `ValueKind` wherever the initial sort column is set up. Assigning it after the if/else on every click is simpler, and it is harmless when the column is unchanged, because the value is the same. The existing comment claiming the same-column click keeps the kind is then false, so it has to go.

The width computation takes a Graphics object `g` to measure text and never disposes it. I'll dispose it once measuring ends, right after the loop that sums the weighted sizes. I still need to check that nothing after that point uses `g`. A test should build a list whose initial sort column has a numeric kind, click that header once, and check that rows come out in numeric order, not string order.